Purchase return records, and other school-scoped stock, payment, SMS and visitor-book records, are not marked school-dependent the way the rest of the project expects. They should take part in the same per-school handling as other school-scoped business objects, so each school sees and saves only its own data.

PurchaseReturnMaster currently derives from BasePersistentObject and implements DrareLixDependent, IFinanceYearDependent and IDataInputDependent. Its uniqueness rule already counts SchoolId among the properties that must be unique together with ReturnNo, ReturnDate, FinanceYearId and SupplierName. So the class is meant to be school-scoped. The DrareLixDependent marker is an odd name and its purpose is unclear. Logic keyed on ISchoolDependent, such as filtering or default assignment of the school, probably does not pick this class up. I need to confirm that by checking where each interface is consumed.

The fix is to swap DrareLixDependent for ISchoolDependent and leave the other interfaces alone. I am choosing a rename of the marker rather than adding a second one, so nothing ends up implementing two overlapping contracts. The same swap is needed in PaymentApproval, DebitNote, SalesBill, SalesReceipt, the purchase order and inward masters, ItemGeneralMaster, ItemIssueReturnMaster, ItemConsumption, StudentSMS and GatePassEntry, and in any other class that still uses the old marker. I still need to check whether ISchoolDependent requires members that these classes lack. A test should confirm that a saved PurchaseReturnMaster gets its school set and shows up only under that school.